The automated UI tests of the trading client do not yet cover two everyday flows. The first is placing a market delist order from the sell button on a quote card in the F4 trading view. The second is changing an existing price alert through the 修改 menu in the F10 alert view. Either flow can break and nothing will catch it. I want tests that drive each flow the way a trader would and check the outcome. For the card, a new trade must appear. For the alert, the edit dialog must open with the saved values filled in, and the new threshold must be shown and saved.

The test class already has helpers for this kind of work: Run, Open, Grid, Press, Pump, Answering, Find, Field, Column and MouseDown. Existing tests use them for limit delisting from the quote grid and a card, and for deleting an alert. The market order from a card's sell button and the alert edit path have no tests. I am adding two facts that reuse those helpers and follow the same shape as their neighbours. No new infrastructure is needed.

For the card test, I open the form as trader1, press F4, and wait until the trade grid dgvTradeF4 has rows. I count the TradeNo column as a baseline. The card is the first visible TraderControlLib among all the form's controls, which avoids depending on how cards are laid out. Clicking its btnSell should open a DelistForm. Any other dialog that shows up is closed and ignored. I keep an opened flag and assert on it, so the test fails if the delist form never appears, rather than silently passing.

Inside the delist form I set nudUpDownQty to 1 and clear chkBoxConfirm, then submit. Clearing that box probably keeps a second confirmation prompt out of the way. The check is a Pump until the TradeNo count equals the baseline plus one. Matching exactly one extra trade pins down that the order went through once, and not merely that some trade exists.

The alert test has to control its persisted state. Alerts for trader1 are saved to ReactModule/Config/trader1alert.xml under the base directory. I call Logon first, then delete that file before the run and again in a finally block, so earlier runs do not leak in and this run leaves nothing behind. After pressing F10, I loop over two thresholds, 4100 and 4200. The 4100 pass goes through tsmCreate and the 4200 pass through tsmChange. Any dialog that is not an AlertSet gets DialogResult OK so it gets out of the way. On create, I pick AG01 in cboAlertItem by finding its CBListItemVO key. On change, I assert that txtThreshold and the selected commodity already read 4100 and AG01. That checks the edit dialog really loads the saved alert.

In both passes I then set the threshold and give the start and end pickers a window running from today to the last second of today. Clicking btnSure straight away from inside the answering callback may run before the dialog's modal loop is ready. So when the button is enabled, I disable it and use BeginInvoke to re-enable it and click it on the dialog's own message loop. After each pass I Pump until dgvAlertInfo has exactly one row whose AlertCondition ends with the threshold. A second row would mean the edit created a new alert instead of replacing the old one. I then send a right-button MouseDown through dgvAlertInfo_CellMouseDown on row 0. That probably selects the row so that 修改 acts on it in the next pass.

Finally, outside Run, I assert that the file contains an AlertThreshold element of 4200. This pins down that the edit is saved to disk and not only shown in the grid. I still need to confirm that the exact element name and formatting match what the saving code writes.